K0 reports built from version 1 files (names not starting with W) come out with incomplete charts. Each sample's chart is drawn, but curves that version 2 reports show, such as the "weiyazhuyingli_zhu" series, are missing. A version 1 sample holds a single 1666-byte item containing the readings and both fitted lines, so its chart should show every curve: measured and fitted, total and effective. Both file versions should give the same complete charts.

The version 1 reader, GetK0_Txt_Tuyang, fills item.TuyangItems from 1666-byte blocks starting at indexP and returns the item. It never sets IsNihe, IsYouxiao or IsZhu, so they keep their default values. The chart builder probably uses these flags to decide which series to draw. Version 2 goes through GetK0_Txt_Tuyang_v2, which probably sets the flags from the file. A version 1 sample therefore loses the fitted, effective and total curves even though its single item contains all of them.

I could make the chart code treat version 1 differently. But the flags already state what an item contains, and the reader is the part that knows a version 1 item always contains everything. So I set all three flags to true at the end of the version 1 reader and leave a comment explaining why. The chart code does not need to know about file versions. Version 2 keeps its own path, and I need to confirm its charts do not change.

The existing test covers only "W-k0.txt" with 9996-byte records, which is six 1666-byte items. I will turn it into a theory that also runs "k0.txt" with 1666-byte records. Each sample's offset becomes 82 plus k times the record length, and the file name passed to Report comes from the test data. Besides the labels K1 and K2 at rows 2 and 21 and the count of two charts, the test should check that every chart's first scatter chart has a series whose text is "weiyazhuyingli_zhu". That check is what fails for version 1 today.